The access-control event classes in the REST client (the cardholder access event, the access event, the cardholder event, the cardholder identity validation event and others) are cluttered with redundant casts. Every property accessor and every `InitializeAllFields` call wraps string literals, trimmed keys and file-path arguments in `(string)`, and one list argument carries an explicit interface cast. Field keys in these classes must match exactly between accessors and initialization, and the noise makes that hard to check at a glance. Please remove the redundant casts so the keys stand out. Behaviour must stay exactly the same.

In the cardholder access event, each property (`AccessPoint`, `Credentials`, `DoorSide`, `LicensePlateExactMatch`, `UnderDuress`, `WrongPin`) reads through `GetField<T>` or `GetFieldArray<Guid>` and writes through `SetField` or `SetFieldArray<Guid>`. Each call passes a key built as `"Name".Trim()` and a path string. Both arguments are prefixed with `(string)`. `InitializeAllFields` calls the base implementation first, then sets each key to its default: `Guid.Empty`, an empty `List<Guid>`, `false`, or `""`. Those keys are also wrapped in `(string)`, and the list is cast to `IList<Guid>`.

None of the `(string)` casts does anything. Member invocation binds tighter than a cast, so `(string)"AccessPoint".Trim()` casts the result of `Trim()`, which is already a string. The cast on the path literal is string to string. Because a string-to-string cast is an identity conversion, it cannot change which overload gets picked. Dropping these casts therefore cannot change the key a property reads or writes. The cost of keeping them is readability. The comment in the access event says the string must match across the accessor and `InitializeAllFields`, or the property reads a different field from the one that was initialized. That matching is exactly what the casts obscure.

I'm keeping the `(Newtonsoft.Json.Linq.JToken)` casts on `value`, `Guid.Empty`, `false` and `""`. Those casts apply JSON.NET's implicit conversions and probably steer `SetField` to its `JToken` overload, so they carry meaning. The `(IList<Guid>)` cast on `new List<Guid>()` is different. `List<Guid>` converts implicitly to `IList<Guid>`, and the type argument is given explicitly, so the cast looks redundant. If `SetFieldArray` has another overload that accepts a more specific collection type, removing the cast could change which overload binds. I still need to look at its overload set before dropping that cast.

I'm deliberately not fixing any trimming inconsistencies. In this class, `InitializeAllFields` uses the bare `"AccessPoint"` while the accessor uses `"AccessPoint".Trim()`. For literals with no surrounding whitespace those produce the same key, so they agree. The access event's own comments note that its `Credentials` getter is untrimmed, while this class trims it. Making those consistent would be a separate change, and it's not what is being asked. The same goes for the path argument: its text stays identical, only the cast goes. The same mechanical cleanup applies to the access event, the cardholder event, the cardholder identity validation event and the remaining event classes.

The edge cases are all compile-time. Every edited call must still resolve to the same overload, which matters mainly for `SetFieldArray` with the list argument. No key text may change, including case and the presence or absence of `.Trim()`. After the edit, the build should produce no new warnings or errors. A careful diff of keys before and after, per class, is worth doing, because one mistyped key here would silently split a field in two.

For tests, I'd construct a cardholder access event and call `InitializeAllFields`. Then I'd assert the defaults read back through the properties: `AccessPoint` and `DoorSide` equal `Guid.Empty`, `Credentials` is empty, `LicensePlateExactMatch` and `UnderDuress` are false, and `WrongPin` is the empty string. A set-then-get round trip for each property, including a non-empty `Credentials` array, would confirm that accessors and initialization still share the same keys. Similar checks on the sibling event classes would guard the rest of the cleanup.